In the MSR report column check, the local string that collects the names of required columns that are missing is called `test`. That name says nothing about what it holds, so the validation is harder to read and maintain. The variable should get a name that shows its purpose. Behaviour, including the error message users see, must stay exactly the same.

The validation code checks three things. It checks `columns.number`, it checks `columns.carClass`, and, only when `columns.mustHaveIndex` is set, it checks `columns.index`. For each one equal to -1, it appends a quoted column name to a string, puts ", " between entries, and increments `needed`. If that string is non-empty, it builds an error that adds "s" to "column" when `needed` is greater than 1, shows it with MessageBox.Show, and sets `columns` to null. The string is called `test`, which reads like leftover scaffolding rather than a list of missing column names.

I'll rename it to `missing` in every place it appears and change nothing else. Restructuring the repeated append blocks into a list-and-join would be tidier. I'm avoiding it here because a pure rename keeps the separator, quoting and pluralisation exactly as they are. The variable is local, so nothing outside this method needs updating. A test should confirm the message text is unchanged for one missing column and for several, and that `columns` still ends up null.